Several test classes each write the finished-tutorial save JSON by hand and each define their own way to press a button and step frames. This duplication drifts: the same literal and helper live in many places, with subtly different behavior. Test setup and button presses should go through one shared path.

Right now ProfileTests.EnterMap writes gameRecordState.json into game.DataPath with a literal holding isIntroFinished, isFTUEFinished and gameFlowStep 5. OrderVideoTests, ContestTests and StyleTests repeat that same string. Press here calls Program.Run with "press" and a key, then steps StubEngine.Frames. ContestTests has its own Press that builds a fake TallenorUINormalButton, and OrderVideoTests has a private Until that loops up to 1800 frames. If the save format or the way a press goes through changes, every copy has to be found and edited. I'll give TestGame an instance method, SaveTutorialFinished, that writes that save. StyleTests already calls a static TestGame.Press, which I'll give a frame count. That keeps the Program.Run route, so a press goes through the same command a player issues.

In this file, EnterMap calls game.SaveTutorialFinished. I keep Press as a thin wrapper that forwards key and frames to TestGame.Press, which keeps its call sites short. The existing tests should still pass unchanged. That checks the shared helpers reproduce the old save contents and frame stepping.